The static class that wraps the native module's functions (device enumeration, command packets, strings, memory, CRC-32) is called Module1. The name tells a reader nothing. It should be renamed to something descriptive so callers and tests read clearly, with behaviour unchanged.

Module1 is the internal static unsafe class that holds the device table that EnumDevice fills, SetupWriteCommand and SetupReconnectCommand, the CMD_* constants, AssignString, destructor and GetString, memcpy_s, and GetCrc32. The name gives no hint of any of that, and the class's own doc comment already calls it the native module. I'm renaming the class to NativeModule and leaving every member name and signature as it is, so nothing changes at runtime.

Because it's a plain rename, the work is updating every reference. That means the firmware writer and its CRC verification, the mode and rebuild commands, Device.ScanDevices, Reconnect and CopyDeviceTable, the StringData doc comment and ToString, and CMFCRestoredTabInfo's ctor and dtor. It also covers the tests, including this one, which builds an image and stamps CRCs over the first 61440 bytes of code and, when the code is longer, over the rest. Other files probably reference the old name too and still need a check. The existing tests should pass unchanged, especially the CRC-32 check of "123456789" equal to 0xCBF43926.